Story levels cannot be built one at a time from the level balance table. Given a tier and a level number, we need a ready story level with its balance data loaded, so that every level can be set up once per run. The loops over the tier list also need to treat each entry as an eTier.

Today Level only has a setup path that reads the level balance string into balanceStrings and fills levelIDs with a zero for every tier in User.tierTypes. Both loops over User.tierTypes use var. If tierTypes is a non-generic collection, such as an enum array from Enum.GetValues, var probably types each item as object, and levelIDs.Add(item, 0) then fails to compile. I am typing the loop variable as eTier in both places. Nothing can construct one Level for a given tier and levelID, yet the mission hub walks the balance rows and counts levels per tier, so it needs that.

I am adding a constructor that takes tier and levelID. It passes 0, an empty LevelUpReward and an empty mission list to the GameMode base, sets LevelMode to level, and calls LoadLevelBalance. I am relying on LoadLevelBalance to fill the reward and missions from the matching row. That way each Level loads its own data, and the hub does not copy balance parsing. That row lookup still needs a check: a tier/levelID with no matching row must not throw. A test should construct a tier1 level 1 and check that LevelMode is level and that its missions and reward come from the table.